The Attach and Unattach menu items in the layer tree don't update their enabled state when the layer selection changes. Selecting two layers can leave Attach greyed out even though it is usable. Both items should refresh whenever the selection changes, like the other layer commands do.

In the layer tree view model, the block that runs after the layer selection updates raises CanExecuteChanged on several commands: HideSelectedLayerCommand, LockSelectedLayerCommand, UngroupCommand and the Arrange commands. AttachCommand and UnattachCommand are not in that set. Their CanExecute probably depends on the selection, so any menu item bound to them keeps showing whatever state it had last time it asked. The simplest fix is to raise CanExecuteChanged on both commands in that same block. That keeps them consistent with their siblings. Adding separate selection handlers for only these two commands would split the logic across more than one place for no benefit.

The test should load a canvas and subscribe to CanExecuteChanged on both commands. It then adds two rectangles, selects them through the SelectionManager and calls LayerTreeCollection.UpdateSelectedItems. It should assert that both notifications fire. It should also check that AttachCommand.CanExecute() is true with two layers selected, so the notification is shown to carry the right state.